The task pane has several small problems. The "对话" menu's popup and its font are never freed. Every resize of the header and status labels creates new fonts and leaves the old ones alive. A quick double send can still start two runs if the first is waiting on the entitlement lease. A successful run can end up reported as failed if the closing status fetch throws. After starting a new conversation, the prompt's placeholder text does not come back. And when a status poll brings a new reference preview, the reference progress card does not update. All of these should behave properly.

Start with resources. The menu button's Click handler builds a new ContextMenuStrip with a new Font every time it is clicked and never disposes either one, so each open of the menu leaks a strip and a GDI font. The narrow/compact layout code does the same thing on every layout pass: it assigns a new Font to the header title, connection label, menu button, attachment, quick-action and execute buttons, and the document, page and elapsed labels, and drops the old font without disposing it. Resizing the pane runs this often, so the leak builds up quickly.

For the menu, I keep the font in a local and dispose both the strip and the font from the strip's Closed event. I don't dispose them directly inside Closed, because the item click handlers, including the async "开始新对话" delegate, may still be running against the strip. Posting the disposal through BeginInvoke lets the current message finish first. For the layout code I want one small static helper that takes the control, family, size and style, builds the new font, assigns it, and disposes the old one. The catch is that the Font setter keeps the current font when the new one compares equal. A substituted family never matches by name, so equality is the right test. When the two are equal, I dispose the new font and leave the old one in place. Otherwise, disposing the old font after assigning the new one would free a font the control still uses. One thing still needs a look: whether any of these controls is still inheriting its parent's font at the first call. In that case the "old" font would belong to the parent, so each control should own an explicit font before this runs.

Next, the double-run guard in ExecuteAsync. It checks activeRun before awaiting EnsureEntitlementLeaseAsync, but a second Enter or click can pass that same check while the first call is still suspended. Both then go on to start a run. Checking activeRun again right after the await closes that gap cheaply, and I'll update the comment to say it is checked before and after. I won't touch the lease logic itself.

After a successful write, the success path already records progress and history, then awaits runtime.GetStatusAsync to sync the conversation. If that call throws, the exception goes to whatever failure handling surrounds it, even though the edit was already applied. I'll wrap just that fetch so a failure leaves the status null; the existing null check then skips the sync, and the next poll catches up.

Two UI gaps come next. The new-conversation action clears the attachments and shows the conversation section, but it never restores the prompt's placeholder. I'll call ApplyPromptCueBanner there. In ShowRuntimeStatusAsync, the status's reference name, page index, count and preview path are passed to ApplyReferenceProgress, but the progress card itself probably only redraws from other call sites. A new preview path from a poll therefore never appears. Calling UpdateReferenceProgressCard right after fixes that.

For tests, the most concrete one covers the reference card. I apply progress with a first image, show the conversation section, have a fake runtime's sync endpoint return a second preview path, run ShowRuntimeStatusAsync, and assert that the ReferenceProgressPreview picture box now holds the second image's size. The other changes are mostly about resource lifetime and races, which are harder to pin down. A test that calls ExecuteAsync twice while the lease is pending and checks that only one run starts would be worth having if the harness allows it.